The map viewers show only the project's visible image layers. Tiles that already have an image, such as acquired tiles in a tile layer, never appear. Today a separate app-level class fills that gap. The shared layers-manager service should itself report every tile image at its place and size, so that any host of the services gets the same picture.

Today the VisibleLayers property in this service returns the current project's layers that are IVisibleLayer and Visible, or an empty list when there is no project. The application sidesteps this with its own LayersOnStage class, which also turns every tile with an ImagePath into an ImageLayer. It works out the tile's centre through LayerGeometry.TileBounds, which lives in the view-model layer, so this service can't reach it. I'll move the centre rule onto the tile layer as TileCenter and have TileBounds call it. Then the registered-versus-grid logic lives in one place. I'll build the tile ImageLayers here with that centre and a size of TileWidth by TileHeight in metres. The app can then register this service and drop LayersOnStage.

A null project must still yield an empty list. Tiles without an ImagePath are skipped. Unregistered tiles go at the origin plus column and row steps reduced by overlap. A test should use a layer with origin (5,7), width 2, height 1 and horizontal overlap 0.1. Given an imaged tile at column 1 and an unimaged one, it should expect a single layer centred at (6.8, 7.0) sized 2 by 1.